The declaration file for the NativeWrapper runtime component and its Microsoft.MBN interop types does not match the rest of the project. DiscoverCredentials and ReportingCredentials each implement a class interface, IDiscoverCredentialsClass and IReportingCredentialsClass, that has no declaration here. The constructors carry version metadata that the other members' handling does not expect. The MBN enums and structs claim type-equivalence identities even though the project defines them itself. I want the file consistent with what the component really exposes, so that it builds cleanly and the published metadata describes the types correctly.

Right now the file declares the component's public classes (DiscoverCredentials, PinWrapper, ReportingCredentials) with extern members, their internal factory and class interfaces, and a set of Microsoft.MBN interop types: InterfaceCapabilities, PinFormat, PinInfoNative, PinMode, PinState, PinType, ReadyState and VoiceClass. Two gaps stand out. DiscoverCredentials and ReportingCredentials both name a base class interface, but only IPinWrapperFactory and the other interfaces sit alongside them in the file. And every public constructor carries the same VersionAttribute(16777216) that the ordinary methods carry.

For the missing interfaces, I'll declare IDiscoverCredentialsClass and IReportingCredentialsClass as internal, empty interfaces in the NativeWrapper namespace. Each gets ExclusiveToAttribute pointing at its own class and the same VersionAttribute(16777216) the rest of the surface uses. They stay empty because every member the two classes expose is either a constructor or static, such as getSERVER_OPCO_TEST and getBaseUrl, and those don't belong on an instance interface. I should still search the project for any other declaration of these names before adding them, so I don't end up with duplicates.

On the constructors, my reading is that a constructor's version is carried by the type and its activation path, for example IPinWrapperFactory.CreatePinWrapper for PinWrapper, and not by a per-member attribute. So I'll drop VersionAttribute from the DiscoverCredentials, PinWrapper and ReportingCredentials constructors and leave it on ChangePin, getBaseUrl and the other methods. I could instead add the attribute to the factory methods. But the factory interface is already versioned at the type level as far as I can tell, and I'd rather not invent metadata the component doesn't produce.

The MBN types are the bigger conceptual problem. Each carries TypeIdentifierAttribute with the MBN library's scope GUID and a name like Microsoft.MBN.MBN_PIN_INFO. That marks them as local copies that are type-equivalent to an external type library definition. The project writes these types by hand in its own Microsoft.MBN source, and the sibling file is growing more of them (ActivationState, IMbnConnection, the coclass interface). The equivalence claim is wrong for hand-written internal types, and it may conflict with how those interfaces get used by the new event sinks. I'll remove TypeIdentifierAttribute from all eight types. I'll keep their GuidAttribute and, on the structs, the StructLayoutAttribute with Sequential layout and Pack=8 for InterfaceCapabilities and Pack=4 for PinInfoNative, because marshalling depends on those.

Edge cases: the interface declarations must sit in NativeWrapper, not Microsoft.MBN, or the class base lists won't resolve. ExclusiveTo must name the matching class, not be copied across from one to the other. Since the MBN enums lose only the identifier attribute, their member values stay as they are. Alongside this, the event accessor in the sibling file stops returning a value from `add`, and this file should agree with that shape. I should also check whether anything else in the project still relies on type equivalence for these MBN types.

For verification, the key thing is that the project builds with no unresolved interface references. A metadata check should confirm three things. IDiscoverCredentialsClass and IReportingCredentialsClass exist, are internal, and are exclusive to the right classes. None of the three constructors has VersionAttribute while the methods still do. None of the MBN types has TypeIdentifierAttribute, yet each keeps its Guid and, on the structs, its layout and packing.